The hole-start test helper waits for the map, the aiming arrow and play state, but when a hole opens with a tutorial/help panel on screen, nothing dismisses it. The wait can then stall until it times out. The helper should act like a player and close each tutorial the hole shows, so hole tests start reliably.

Right now InHole polls Host.RunUntil until a GameScene exists with InGameMap and CurMapDesc set, InGamePlayGroups.InDirection active, and CurGameSate equal to PlayState. It allows 60 seconds. A tutorial panel, scene.InGamePlayUI.HelperUI, can open during the hole opening, and the poll never touches it. Play probably stays gated behind it, so the run fails with "the hole did not start" and the cause is hidden. I'll fold the dismissal into the same predicate, as a small helper. If HelpUI's gameObject is active, it clicks ExitButton through GameRun.Click and returns whether the panel is still active. The predicate bails out that tick while a panel is still up. Because the helper runs on every poll, a second or chained tutorial that appears later also gets closed.

Clicking the exit button is better than deactivating the object directly. It goes through the game's own close path, which is how a player would do it. The check has to come after scene is non-null. A test should pin down that a hole which shows tutorials still reaches play state, and that no help panel is left open once InHole returns.